The BD layer should build against the FendaNo.Modelo.PE models, which are now in use alongside EvbeLio.PE.Modelo. Several type names exist in both namespaces, so references become ambiguous. LiquidacionPrestacionProcesoBD must also be splittable across more than one file.

LiquidacionPrestacionProcesoBD is a plain class deriving from BaseBD. It imports EvbeLio.PE.Modelo types such as Auxilio_MPE and AuxilioSolicitanteExterno_MPE without qualifying them. Once FendaNo.Modelo.PE is imported, those names are probably defined in both places and the compiler cannot resolve them. I could fully qualify every use, but the sibling BD files settle this with using aliases that pin each clashing name to a single chosen type. I'll do the same here so the method bodies can stay as they are. I am also making the class partial so that other files can extend it, which matches how TrasladoAportesBD and PEPrestacionContexto are already declared.

The aliases only cover the two names I know this file uses. Any other type here that also exists in FendaNo.Modelo.PE still needs a check, and the build is the real test: it should compile with no ambiguity errors. I also need to confirm that no other declaration of this class is missing the partial modifier or declares a different base class.